Some local names in the route-point lookup, such as `s` and `p`, say nothing about what they hold, and the same is true across other control classes. Give them descriptive names so the code reads more easily. Behaviour must not change, including the "|"-joined output and the true/false result.

This method walks `RPoints` looking for an `RPointArray` whose `RPoint.Id` equals `id`. When it finds one, it appends each `CustPoint`'s `Id` to a `StringBuilder` that starts with "|". It then trims "|" from both ends of the result, assigns it to `rps` and returns true. The builder is named `s` and the loop variable `p`. I am renaming them to `sb` and `point`, the same sort of cleanup going into the other controls, where names like `node1`, `di`, `nw` and `_xmlutil` become descriptive.

It is a pure rename, so the logic stays the same: the leading pipe, the trim on both ends, and the early return on the first match. The existing comment still holds, since points "A","B" give "A|B" and an empty array gives "". A test should pin exactly that output, plus the false return when no id matches. I need to check that neither new name clashes with another variable in scope in this method.